Two tools in the toolbox misreport or misbehave. In batch rename, a file whose new name is already taken is left alone but still counted as a success and logged as renamed. If the rename log cannot be written, the dialog still says it was written. In duplicate finding, a folder path typed with a trailing separator gives wrong relative paths. Copies already moved aside get found again on the next scan. Counts, logs and the duplicate list should reflect what actually happened on disk.

In DoRename, each item checks File.Exists(newP) and skips File.Move when the target exists, but then appends a normal "old  ->  new" log line and increments ok. So the skipped b.txt → X-b.txt case is counted as a success. I will treat an existing target as a failure by throwing inside the try, so the existing catch logs "[失败]" and increments fail. The exception is when newP equals oldP: an item whose name does not change must stay a success. The log write currently swallows exceptions, yet the message always claims the log was written. I will keep the message format but swap the second line for a failure note carrying the exception message when writing fails.

In the duplicate scan, the relative path is taken with Substring(dFolder.Length + 1). That drops one character too many when dFolder already ends in a separator, so I trim the trailing separator before measuring. Scanning AllDirectories also picks up files already moved into _重复文件, which probably makes them show up as duplicates again once the list is rebuilt. I will skip files whose directory is exactly that folder under dFolder. Files in deeper subfolders of it would still be scanned, which seems acceptable.

The tests should pin these down. The rename test asserts the exact summary text, 成功 2 个，失败 1 个, in the second dialog the helper records. It also asserts the "b.txt  ->  [失败] X-b.txt" log line. The duplicate test runs with a trailing separator on dFolder. After moving, it asserts that dList is empty.